Several level-editor operations misbehave. Pasting a birth point loses its pattern index when that index is 0, and the saved pattern id comes from the current selection, not the copied cell. Clearing a background tile leaves 2x2 cases behind. Gnome, conveyor-belt and red-path drawing accept diagonal steps as adjacent. After a gnome group is discarded, the editor keeps acting on it. Pasting a cell does not carry over its gravity direction. A failed level load fails silently. Each of these should behave as a designer expects, and a failed load should give a visible error.

The editor takes the birth point's index from p_level only when p_level is greater than 0. A value of 0 means "not from a paste", so a pasted index of 0 is lost. Even when BrithPointindex is taken from p_level, pattern_id on the new PBBirthPattern always comes from EditorBrithPointMgr's _select_index. A pasted cell therefore stores whatever pattern the user has selected, not the one that was copied. I will treat any p_level of 0 or more as a real paste index and use it for both pattern_id and BrithPointindex. Negative values will mean "use the current selection". The comment will change to match. I still need to check that every caller passes a negative value when it is not pasting, because a caller that passes 0 would now override the selection.

The three chained-group placers (PlaceGnomes, the belt placer and the red-path placer) measure the step from the last cell as |dx − dy|. A diagonal step of (1,1) gives 0, so it passes the tempCount <= 1 test. A step of (2,2) passes too. The XML doc even shows this formula. The intent is clearly "orthogonally adjacent", so I will switch all three to |dx| + |dy| and fix the doc example. With this formula a step of 0 (the same cell) still passes the arithmetic. What happens to a re-click then depends on the earlier guards and on Place, so I will leave that behaviour alone.

When PlaceGnomes tears down a group after a bad step, it removes the group from gnomesGroups but leaves m_gnomesgroup pointing at it. The next non-head placement would then append to a group that no longer exists. Nulling the field fixes this. The belt and red-path branches may have the same problem. I will look at their teardown, but the only stale reference I am sure of is the gnome one.

For background removal, the existing code clears 1x2 cases. Per the comment I am adding, the case sizes share one group index, so filled_layers_id alone cannot tell a 2x2 apart. I will look at the master cell (mastercell, or the cell itself when it has none) for a layer with the 2x2 chip_id, and then call RemoveCase with 2 by 2. I put this check before the 1x2 check so the larger case is matched first. The lookup has to handle GetChipByType returning null.

On paste, SetGravity(x, y, false, side) runs, but the pasted cell probably does not end up with m_TempCell's gravity_side. I will set gravity_side directly on GetBoardCell(x, y), guarded against null. I am not changing SetGravity itself, because other callers may depend on what its false flag does. The load path's catch (Exception) is empty, so broken level files look like successful loads. I will log the exception and show a "Load level failed!" tip through EditorUIMgr.

Tests should cover these cases. Pasting a birth point with index 0 should keep pattern id 0 whatever the selection is. A diagonal step while drawing gnomes, belts or red paths should be rejected, and a discarded gnome group should not be reused. Clearing a background under a 2x2 case should remove the whole case. A pasted cell should keep its gravity side. Loading a corrupt level should produce the tip and a logged exception.